The description of the "chairfix.instances.undo" batch fix, RenumberChairs64BitMarch2021PatchBug, sits as a loose comment at the top of its file. IntelliSense and generated docs never show it, so anyone using the class cannot see what it does. It should read as the class's own documentation.

Today the file opens with a plain // comment above the using directives. It says the class is the "chairfix.instances.undo" batch fix and explains the history: its first version renumbered the chairs of a package (catalog entry and definition) to work around a March 2021 game patch and logged each original instance against its new one in the batch-fix history. This version gives every resource of those chairs its original instance back. Because the comment is not attached to any symbol, tooling ignores it. I'll move the same text into a /// summary directly on the class declaration, inside the namespace. That puts it next to what it describes, and it matches how the sibling save-game fix and the other shared files are being reworked.

I'm keeping the wording nearly unchanged. I only drop the leading class-name prefix, since the summary already sits on the class. The using directives, TitleText and all behaviour stay untouched. The one thing worth checking is that the build with XML docs enabled raises no new warnings from the summary.